Opening a repair item from an order's Repair Items tab fails when the equipment's history contains certain stored orders. These include orders saved without their repair items, part lines not attached to any repair item, and labour lines that have no inspection result. The page should load and show its inspection reports anyway. The tab itself should also list the order's repair items when the role is allowed to see them.

When the equipment's history is gathered, the code collects order ids with `SelectMany(x => x.RepairItem)` over `_repository.Orders`. An order stored without its repair items probably has a null collection there, and then that `SelectMany` throws. Inside the per-order loop, the order lines are filtered on `orderLine.RepairItem.EquipmentId`, which fails on an inventory line with no repair item. Attachments are read from `orderLine.InspectionResult.Attachment`, which fails on a line with no inspection result. I'm treating each of these as a legitimately missing piece of data rather than an error. A null repair item collection becomes an empty sequence. The line filter uses `?.`, so it compares null with `id` and drops the line. The attachment selector also uses `?.`, and the existing `at != null` check then discards it. The `OrderId.Value` access stays as it is: the comment already assumes every matching repair item has an order id, and that case is outside this failure.

Separately, `GetRepairItemCellsAsync` calls the non-generic `GetHasRightToView()`, which probably checks the wrong right for repair items. I need to confirm that a generic overload exists and that `GetHasRightToView<RepairItem>()` is the right call here. Tests should cover the Repair Items tab listing "Rooftop unit 1". They should also cover seeded history containing these incomplete orders, and check that tapping the item reaches the inspection reports section.